Hitting a bush again after its level has already dropped past zero misbehaves. No break clip plays, so the bush is never removed. A repeated destroying hit is also reported as a destruction again, which counts the same bush twice. Each bush should always go and be counted destroyed exactly once.

Right now the hit handler switches on `_level` to choose a clip: 0 plays Bush_Break1 and 3 plays Bush_Break3. A level below zero matches no case, so nothing plays. The bush is only destroyed through `animationCompleted` on `AnimationCompleted`, so probably it just lingers. I clamp the switch value with `System.Math.Max(_level, 0)` so an overshoot plays Bush_Break1 like a normal final hit. I prefer that to an early return: a return would still leave the bush standing, and it would skip the damage report. I also prefer it to clamping `_level` itself, since other code may read that field and it still needs a look.

The second issue is `tilesDestroyer.OnSingleTileDamaged(this, isDestroy)`. It runs on every hit, so a second hit landing before the completion callback removes the bush reports a destruction again. I add a per-bush flag. Only the first destroying report passes true, and later hits report plain damage. The flag is declared on the class. A test should hit a zero-level bush twice and check three things: Bush_Break1 plays both times, the bush is destroyed on completion, and the destroyer sees exactly one destroy.